Several write buttons on this device form misbehave. Writing tag, descriptor and date with no date picked crashes the form instead of asking for a date. A bad or missing transfer-function or alarm-level choice can leave the device half-configured, because some values are already written when the error appears. The reset-adjust button targets the wrong sensor number. Disabling PV or SV simulation sends the wrong mode. An empty loop-filter box crashes the form. The math-function write checks the wrong combo box and never sends the chosen function. Each button should either write everything correctly or write nothing and tell the user why.

Today WriteTTD_Click reads dpDate.SelectedDate.Value with no check and no try block. An empty picker makes it throw, and its own summary says a date must be chosen first. The other forms with the same handler get the same fix. Before sending anything I check SelectedDate for null, show "Выберете дату" and return. That keeps the three writes (C018, C017, C022) all-or-nothing on the date.

The same half-write problem shows up in two multi-write handlers. In the measure-settings handler the three floats are parsed up front, but the TransferFunction lookup runs after C035 and C034 have gone out. An empty combo makes SelectedValue null, and ToString throws after range and damping are already written. BWriteLoopAlarmLevel_Click is worse: C208 goes out right after the current is parsed, and the AlarmLevel lookup comes next. My fix is to move every read (parsing, GetValueFromDescription, IsChecked.Value) ahead of the first device command and keep the existing try/catch. I am not adding explicit null checks for the combos, because the catch already shows the exception message. This matches how the measure-settings handler already treats the numbers, so the rule becomes the same for every input. I also rewrite the comments, which now describe the partial-write behaviour that goes away.

bResetAdjust_Click sends C205_ResetSensorAdjust(1), but sensor 1 is addressed as 0 in the adjust buttons of its group. I still need to confirm that against those handlers and the command's meaning before I change it to 0. The two simulation-disable handlers send DeviceVariableCommand.NotUsed with a value of 0. Turning simulation off should mean returning the variable to Normal, so both the PV (C229) and SV (C237) handlers switch to Normal. The PV summary changes with it.

bWriteFilterUA_Click unboxes tbFilterUA.Value straight to a byte. When the box is empty, Value is probably null and the cast throws with nothing to catch it. I wrap the body in the same try/catch pattern the other handlers use: a MessageBox with "Ошибка" as the title, and a Log.Add at ERROR level with a loop-filter-specific message. I considered a null check with a custom prompt instead, but the catch also covers any failure from the write itself, and it matches the file's style.

The math-function handler has a copy-paste slip. Its first guard tests cbMathSiMapping.SelectedIndex while the message asks for the function type, so it probably duplicates the unit check that follows. I switch that guard to cbMathMode. The handler also never sends the chosen function at all: it only writes the units for device variable 2 through C053. I read the SensorMathType from cbMathMode before any command and send C245_WriteMathFunction(mode) before the units write, so both lookups finish before anything goes out. Separately, the using for MainApp.Forms.FrmBindingClasses looks unused, and I drop it once a build confirms nothing in this file depends on it.

For tests, the handlers sit on a WPF form, so the practical check is a fake device that records commands. An empty date picker, an empty transfer-function combo, an empty alarm-level combo and an empty math-mode combo should each record zero commands. A bad float should also record nothing. Reset-adjust should record sensor 0. Both disable buttons should record Normal with value 0. The math write should record C245 and then C053. An empty filter box should log an error and not throw.